When a pay group's master query returns a row whose START_DATE or END_DATE is empty in the database, the payroll business layer fails with a cast error instead of simply skipping that date. Rows with missing dates should be processed normally, keeping whatever dates the pay group already has.

The code reads START_DATE and END_DATE from the first row of dtpgmast and guards each read with a check that the value is not null before calling Convert.ToDateTime. A DataRow never hands back a C# null for an empty database column. It gives DBNull.Value, so the guard always passes. Convert.ToDateTime then gets DBNull and throws InvalidCastException, and a pay group with an open-ended or unset date range breaks the whole run. The fix is to compare against DBNull.Value, which matches how DataRow represents missing values. Once that check passes, the existing greater-than-default(DateTime) test and the setting of pgObj.STARTDATE, pgObj.ENDDATE and bFormulaStart stay as they are.

The same wrong null check appears in another file, in the min/max date lookups that set pgobj and isDate, so I'll change those the same way. A test should cover three rows: one with both dates DBNull, one with only START_DATE set, and one with both set. It should confirm no exception is thrown, only the present dates are assigned, and the flag is set only when at least one valid date exists.